At start the app does not register the UI dispatcher queue, the SQLite database, the key-value cache, the HTTP client or the Store as shared beans. Services that look these up at construction either fail or build their own copies, so the selected site and cached data do not reliably carry over between starts. Closing the main window also does not run the app's exit handling. All of these should be registered once in a usable order, and closing the main window should shut the app down cleanly.

Right now App registers itself, the screen manager and the sound manager, loads AppSetting, and then registers the settings, the image cache provider and the settings-backed interfaces. Nothing registers a DispatcherQueue, a database, an IKVCache, an IHTTPClient or a Store. The services registered further down look these up through BeanManager.XGET as they are built, so they depend on the registration order. I will put the UI thread's DispatcherQueue, taken with GetForCurrentThread while still in launch on the UI thread, next to the other early beans. The windows share it, and services can queue UI work on it without holding a window. The SQLiteDatabase and KVCache go there too, before AppSetting.Load, since they depend on nothing else. The HTTP client takes its user agent from the settings and the Store reads the selected site, so both have to come right after AppSetting is registered and before the services that use them. Letting each service build its own instance would split state, so there should be one instance per bean.

I also hook MainAppWindow.Closed to OnExit so that closing the main window runs the exit path. I still need to check that OnExit's signature fits the Closed event. A test should repeat this registration order on a fresh database file, add a site and switch to it, then start again on the same file and check that the Store's current site is that site and can still browse its server. Off Windows the switch ends by saving to ApplicationData, which throws, so the test has to allow for that.